The rotator's setFacingRight should take a whole number as its second argument rather than a float, since the boss stages only ever pass 1. Every boss stage call site has to match that signature so the project keeps building and behaving the same.

Right now every boss stage calls rotator.setFacingRight with a float literal of 1f as the second argument. In this controller that happens once in the run-to-position coroutine and once where the boss turns toward currentTarget while its aim angle is below 0.05. What the second argument means is not clear from these call sites. It is probably a speed or a scale for the turn, and no caller passes anything other than one. Once the parameter is an integer, C# will not implicitly narrow a float literal to an int. So every 1f becomes a compile error, and each caller has to pass the integer 1 instead.

I could keep a float overload alongside the new one, but that leaves two entry points doing the same job. Updating the callers is cleaner. Besides this file, the callers include DalvorixBossStageThreeController and the Contraption walk, sweep and combat stages. I still need to search the whole project for any remaining setFacingRight calls. Because the value stays 1, facing behaviour should not change. A check should confirm the build succeeds and that the bosses still turn toward their run destination and their target exactly as before.